The Lobi recording metadata for a story-mode quest pulls its chapter and quest names from text categories that the project is moving away from. Chapter and quest names should come from the same quest subtitle and title texts the rest of the UI uses, so the recording labels match what players see on screen.

When the challenge quest's master data is loaded, the code tags the Lobi recording as STORYMODE. It sets the chapter name from eTEXT.DYNAMIC_STORY_CHAPTER, keyed by Episode_id + 1, and the quest name from eTEXT.DYNAMIC_QUEST_NAME, keyed by the quest ID. Elsewhere the text keys are being consolidated. Chapter headings now read from QUEST_SUBTILTE and quest titles from QUEST_TITLE. Leaving this call site on the old categories would make recording labels drift from the on-screen labels, or fail once the old categories are gone.

I'll only swap the categories and keep the keys as they are. The chapter still uses the one-based Episode_id + 1, as the quest-selection code does, and the quest title still uses data.ID. I won't add a helper, because the other call sites inline the same lookups. The TryGetMasterData result is still not checked here, so data could be null. A check should confirm that the chapter and quest names for a known challenge quest equal the QUEST_SUBTILTE and QUEST_TITLE texts.